When the application runs under Mono, help pages and HTML content shown in this viewer come up blank. Mono's WebBrowser needs a browser engine that Mono does not ship, so ShowHTMLFile and ShowHTMLString end up showing an empty control. On Mono, the viewer should instead show the readable text of the page: no markup, scripts or head section, line breaks where the page breaks lines, and entities decoded. Users on Mono then still get the content. On .NET the viewer should keep rendering pages in the browser as it does now.

Today ShowHTMLFile turns a path containing "::" into an ms-its: URL, points m_WebBrowser.Url at it, and makes the browser visible and m_TextBox hidden. ShowHTMLString sets DocumentText on the browser. On Mono the WebBrowser has no engine behind it, so both calls display nothing. The class already has ShowRichText, which puts text into the text box, so that is the fallback. I detect Mono once, in a static field checking Type.GetType("Mono.Runtime"). The property-grid code elsewhere uses the same check for its Mono quirk.

On Mono, ShowHTMLFile reads the file if it exists and shows its text. If it does not exist, and that includes an ms-its: path into a compiled help file, which Mono cannot open anyway, it shows the name itself so the user sees what was asked for. ShowHTMLString converts the string it is given. I strip the markup with a few regular expressions rather than a real HTML parser, since nothing else here needs one. First I drop head, script and style blocks, matching to their closing tag or to the end of the input if the tag is unclosed. Next I replace br and the closing p, div, h1–h6, li and tr tags with newlines. Then I strip every remaining tag, decode entities with WebUtility.HtmlDecode, and trim the result. Decoding comes after tag stripping so that an encoded &lt; does not get read as a tag.

A test should pin down several things for a Mono run. The head and any script text must be gone. Break, paragraph and list-item boundaries must become line breaks. &amp; and similar entities must be decoded. A missing file must show its name. Under .NET the browser path should behave as it does now, with the browser visible and the text box hidden.